The environment scanning code has two small clutter issues. The scan method creates a scanner factory it never uses, and the environment is explicitly cast before building the Citrix environment holder. Both should go, with scanning behaviour unchanged, so the code stays clean and warning-free.

In the scan method, a ScannerFactory named sf is created among the locals next to the scans list. Nothing in the lines I have uses it, so it is probably a leftover that only adds an allocation and an unused-variable warning. I will remove it, after confirming that nothing later in the method refers to sf. Separately, CtxEnvironmentHolder is built from this.mEnvironment with an explicit cast to SiteEnvironment. If mEnvironment is already declared as SiteEnvironment, or the constructor takes its declared type, the cast does nothing and only hides the real types.

Before dropping the cast, I need to check two things: the declared type of mEnvironment, and which overloads CtxEnvironmentHolder's constructor has. The call must still compile and must bind to the same constructor. If it does, nothing about envHolder or the following InitialDeliveryControllerScanAction call changes. A test should confirm that an initial delivery controller scan still fills in the site name and the controller list as before.